The control data kinds for yarn carrier state, yarn carrier information, yarn carrier preset, yarn preset information and rear racking are each referred to by several different names across the technic process units. One unit says YarnCarrierState, another YCs, another YC, another ControlDataYcs, and all of them mean the same row data. This makes the code hard to search and review, and it invites mistakes where data is written under one spelling and read under another. Every process unit should use one canonical name per kind, with no change in behaviour.

Today ProcessUnitEvaluateYcType reaches row data through ControlDataKind.YarnCarrierInformation, YarnCarrierState, YarnCarrierPreset, YarnPresetInformation and RackingRear. Other technic units reach what is probably the same data through YCs, YC, ControlDataYcs and ControlDataYcPreset. The short forms already exist and are in use. RackingRearValue appears next to YCs in the carrier/binding unit, and YcPreset appears in the ycKnitsSoonPinPositions tuple. So the canonical set is clear: Ycs, Yci, YcPreset, Ypi and RackingRearValue. I read the long and odd spellings as aliases for these kinds. I still need to confirm that in the enum definition before I rely on it.

Different names for one kind make the code hard to read, and they can also break it. Several places in this unit read a value, make a writeable copy and store it back. The YCI key update in the ADF branch does this, and so do the setYpi path that writes key 900 and the EvaluateYci paths that write 2000 and 1900. The YCS write before CalculateOverrunnings follows the same pattern. If the read and the write ever used names that did not map to the same kind, the update would silently land in the wrong slot. Using one name for both removes that risk and makes it easy to check.

I am choosing to move every call site onto the existing short names rather than add more aliases or a helper that maps names. Renaming is purely mechanical. It leaves the GetOrDefault and Set calls as they are, and the code already treats the short names as canonical. A mapping helper would keep the ambiguity alive and add indirection for no gain. The "YcColorRanges" custom metadata key is a string and not a ControlDataKind, so it stays as it is.

Other files have to change too. The carrier/binding unit that uses YCs throughout, including CalculateBindingPosition and the isUpdatePattern write, moves to Ycs. The clamp handling unit that uses YC for reads and writes on currentField and rClampOpenRow moves to Ycs. The shape/insert-rows unit that uses ControlDataYcs and ControlDataYcPreset moves to Ycs and YcPreset. Any remaining users elsewhere need a search. Once nothing refers to the old spellings, the old enum members can probably be dropped so the compiler catches anyone who adds them back. I need to check whether anything serializes these kinds by name before I remove them.

There are edge cases to check. If any old name turns out to have a different underlying value from its short counterpart, this is no longer a pure rename and behaviour would change. That is the main thing to confirm. Anything that compares kinds is also sensitive to this, such as the pin position tuples that carry a ControlDataKind. The RackingRear read in the overrunning loop feeds rackingPosR with a fallback to 0 when the value is null. After the rename it must still read the same rear racking value.

On testing, the existing process unit tests should pass unchanged, because the output rows should be identical. I would add one check that each kind is referenced by a single enum member, so no two members share a value. I would also add a round-trip test that sets Ycs, Yci and Ypi on a row and reads them back through the canonical names. A good case is an ADF row with an explicit YCI key followed by an auto row. The test should show that the key carries over only when the previous row changed it, and that setYpi still produces key 900.